A failed avatar download makes the response callback throw, because it reads a texture from a null or failed response. Such a failure should leave the current avatar in place. The internet-status handler during connection also reacts to the wrong status value.

The avatar callback on the BestHTTP request goes straight to resp.DataAsTexture2D and then builds StaticHelpers.MyAvatar with Sprite.Create. On a connection failure resp is probably null. On an error status the texture may be null or unusable, so the callback throws instead of failing quietly. I want to return early when resp is null or !resp.IsSuccess. Checking only the texture is not enough: an error body could still be decoded, and it tells nothing about why the download failed. The same pattern sits in SocialAuthController and in another avatar loader, so they get the same guard. Other callers of ava_url still need a look.

In the "end_internet_status_changed" case, End("end_transition_btns", ...) now fires when param[0] is false and gotresponse is false. I am changing it to fire when param[0] is true. Tests should pin that a failing URL leaves MyAvatar unchanged without an exception, and which status value triggers End.